The database install wizard reports "成功！" even when the table script fails to run, and the failed run then goes on to rewrite the config files. A failed script should be reported as a failure, so an install that did not happen is never shown as successful.

Right now the wizard starts osql.exe with WDS.sql and waits for it to exit. Then it closes the process, calls ModifyWebConfig and reports success. It never looks at the exit code, so a missing script or a script error still counts as success. It also passes no -S, so osql probably connects to a default server and not the one typed into txt_ServerName. I'll read process.ExitCode before Close and throw when it is nonzero. That way the existing failure path handles the error, the same one that probably already catches exceptions and returns the wizard title. This is simpler than parsing osql output. I'll also pass the trimmed server name with -S. I still need to check that the catch doesn't leave the progress timer running.

The test should pin down that a missing WDS.sql makes Install with "localhost" return the wizard title and not "成功！". To do that it moves the file in the base directory out of the way and restores it in a finally block, so the later successful install and the other assertions still run.